The DTM user interface builds paths to its help files and images by joining DTMInstalledPath with backslash-separated relative parts. This works only on Windows. On a platform where "/" is the only directory separator, such as Mono on Linux, the help file path is wrong. The company logo, device image, heart animation, connection-status bitmaps and tree-node icons also fail to load. Building the UI then fails or is left incomplete. The goal is for these resources to resolve correctly from the install directory on every platform where the DTM runs, and to keep working on Windows.

At present, this file builds every resource path by adding a relative part with backslashes to DTMInstalledPath. The help path is set to DTM_en.chm or DTM_de.chm depending on lang_name, with English as the fallback, and is then passed to setHelpNameSpace. The company logo and device image come from the OEMCustomizations object and are loaded from the Images folder. So are Heart.bmp for the HeartCtl animation, the three connection-status bitmaps, and closed/opened/blank.bmp for the image list. All of these are created with new Bitmap on the joined string.

The cause is that a backslash is only a directory separator on Windows. Elsewhere, "\Images\Heart.bmp" is taken as one odd file name joined to the install path, so the Bitmap constructor throws and the control that needs it is never built. The help path is just as broken, though that only shows up when help is opened.

I plan to swap each backslash for a forward slash. Windows file APIs accept "/" as a separator, so the same string works on both platforms and Windows users see no change. I did think about Path.Combine or Path.DirectorySeparatorChar, which would be the more idiomatic fix. But many sibling files build these paths the same way, some with verbatim strings like @"\Images\graphs\…" and some with a base string plus suffixes like imgFile + "\\F1_activ.bmp". A simple separator swap keeps each call site the same shape and is easy to apply the same way everywhere. Path.Combine would mean restructuring every concatenation, especially the nested ones.

There are some edge cases. If DTMInstalledPath already ends with a separator, the result gets a doubled one. Both Windows and Unix accept that, and the old code had the same behaviour. The file names themselves are untouched. On a case-sensitive file system, names such as "Images", "Heart.bmp" or "connected_13x52.bmp" still have to match the files on disk exactly, and that needs checking against the install layout. Values coming from OEMCustomizations, CompanyLogo and DeviceImage, are added as-is. If a configuration holds a backslash-containing subpath, it would still break, and that probably deserves a look at where those values are loaded. Whether the .chm help can be shown off Windows at all is a separate question. This change only makes the path correct.

The same pattern runs through other UI files and has to be fixed in the same pass to get any real benefit. These include the other help-path setup using GlobalHashTable.GetLanguageName, the cursor, level and threshold arrow images under graphs, the oscilloscope background, the tree icons, and the Login_screen F-key bitmaps loaded with Image.FromFile in the mouse-up and mouse-down handlers. Beyond those, I still need to search the whole project for any remaining backslash literals joined to DTMInstalledPath, or to other directory roots, so nothing is left half-converted.

A test should confirm that, given a real install directory, every path this constructor builds names an existing file. That covers both language branches and the fallback for the help file, plus each bitmap. It should run on a non-Windows runtime, where the old strings fail, and also on Windows to confirm nothing regresses. A quick scan-style test that no resource path string contains a backslash would also help stop the pattern coming back.